The ending cutscene coroutine names many of its local variables with the m_ prefix, for example the background and king rects, the scene object and image that get reused for each slide, the wavy background and the peppermint rect. The project uses m_ to mark member fields, so these locals look like class state when they are not. That makes the cutscene code misleading to read and easy to misuse. The locals should follow the plain camelCase convention used for locals elsewhere. The cutscene must play exactly as it does now, with no change to timing, tweens or dialogue.

The cutscene sequence in EndingCutscene works from the display assets for each scene. For the opening shot it takes assets 0 and 1 as the background and the king and reads their RectTransforms. It records where each rect is laid out, moves the background a quarter of its width to the left and moves the king in from the right edge. It then tweens both back with DOAnchorPos over the pan duration. Later it fades the WavySprite tint alpha to zero. After that it walks through a series of slides, each time taking an asset, activating it and fading it in with DOFade(...).From(). At the end it raises the peppermint from one height below its anchor. Every one of these locals carries the m_ prefix: m_backgroundObj, m_kingRect, m_targetKingPos, m_bg, m_sceneObj, m_sceneImage, m_whiteOverlay, m_peppermintRect, m_targetPos and others.

The trouble is only naming. In this codebase m_ means a member field, as with m_cutscene, which really is a field and stays as it is. A reader who sees m_sceneObj reassigned across many blocks can fairly think it is shared state that outlives the coroutine, when it is a method-scoped variable. The fix is to rename these locals to plain camelCase: backgroundRect, kingRect, bg, sceneObj, sceneImage, whiteOverlayImage, peppermintRect, targetPos and so on. No logic changes. I am doing the same cleanup of misleading local prefixes in a few other classes at the same time, so this file should match them.

I could promote some of these to real fields so the prefix would become accurate. Nothing outside the coroutine needs them, though, so that would widen their lifetime for no benefit. Renaming is the honest fix. The const m_panDuration is also a local with the prefix. I am keeping its name in this pass so the edit stays focused on the non-const locals, but it probably deserves the same treatment later.

There are three things I have to get right. First, sceneObj and sceneImage are declared once, for the mansion slide, and then reassigned for the graveyard, goal, peppermint, mini game space, collecting, noseblurst, toilet bawl and denture gaffe blocks. Every assignment and every use must move to the new name together, or the build fails, or worse, an old name resolves to something else. Second, the DOTween.To call captures bg in both its getter and its setter lambdas, and both references must be renamed. Third, I need to check that none of the new names (bg, targetPos, sceneObj, peppermint and the rest) shadows or collides with an existing field or property on EndingCutscene or CnCView. A silent shadow would compile but could change which object gets tweened.

Nothing outside the method refers to these locals, since they are method-scoped. No callers, serialized data or prefabs should be affected. The asset indices, tween durations, the 0.06 s pause before the white overlay fades and the dialogue keys all stay exactly as they are.

For verification, the project must compile cleanly. Then I play the ending cutscene through and confirm the behaviour is unchanged. The background and king should pan into place over the pan duration, and the wave tint should fade out. Each slide should fade in from transparent, the white overlay should fade after typing starts, and the peppermint should rise over 5 s. A text search for the old m_-prefixed local names in the file should come back empty, apart from the genuine field m_cutscene and the const m_panDuration.